The camera shake's RotateZ mode doesn't wobble back and forth. After the first tilt to the negative side, it keeps turning the same way. When the shake ends, the view stays tilted instead of returning level. The shake should alternate its turn direction each frame and finish with the view level.

In the RotateZ case I read `ShakeTransform.localEulerAngles.z` and pick `-shake` whenever `rot > 0`. Unity reports that angle in 0..360, so a negative turn such as -0.6 reads back near 359.4. That still counts as positive, so the next frame turns negative again and the alternation is lost. Separately, `Reset()` only zeroes `localPosition`, so the last tilt stays on the transform after the component switches off. I could add a sign field to toggle each frame. Treating the angle as positive only when it is above 0 and below 180 is simpler, though, and keeps the mode stateless, because the read-back angle already encodes the sign. In `Reset()` I restore `localRotation` to identity only when `Mode` is RotateZ, so other modes keep whatever rotation the target already had. I'll also update the comments to say this.

The test should run RotateZ with `RTime.SmoothDelta` at 0.125 and `Shake(0.5f, 0.8f)`. It maps angles above 180 back to negative and checks four frames of 0.8, -0.6, 0.4, then 0 once `Reset` fires. After that it checks that `localRotation` equals `Quaternion.identity`.